In LuaGame, the method that filters declared names calls a local helper with the meaningless name yy. That helper only forwards to MovesOrGrips. The name hides what the check does, so a reader has to go looking for the helper. The filtering code should say plainly which names it keeps and which it treats as shadowed.

Right now two loops over declaredNames call yy: one fills kept and the other fills shadowed. yy is a static local function at the end of the method, after the return null. Its comment says it picks the names a kit's grip file declares, its moves and its grips. Its whole body forwards to MovesOrGrips. The indirection adds nothing, and the two-letter name hides what each loop is filtering on. I'll call MovesOrGrips directly in both loops and delete the local function along with its comment. I won't rename the local to something clearer, because a one-line alias that only forwards is still noise, and MovesOrGrips already says what the check is.

Behaviour is unchanged, because the same predicate runs on the same keys. Other files are getting the same cleanup. In one, sl is inlined to Swings. In another, ud becomes Churn, which stays a local because it captures byFile. This local captures nothing, so inlining it fits. Once it's done, the project still has to build. The existing tests that cover which names are kept and shadowed should still pass without any change.